The number box next to a setting slider refuses legitimate input. When a slider's minimum is above a single digit, for example 10, I can't type 50 because the first keystroke, 5, is rejected as out of range. When negative values are allowed, I can't start with a minus sign at all. Partial entries should be accepted as long as they can still become a number within the slider's range. The setting should only change once the number is really in range. Leaving the box with an unusable entry should restore the last valid value.

Right now `IsValidInput` builds the text as it would read after the keystroke or paste. It accepts that text only if `double.TryParse` succeeds and the value lies between `_slider.Minimum` and `_slider.Maximum`. That check is too strict for text that is still being typed. With a minimum of 10, "5" fails even though "50" would be fine. A lone "-" doesn't parse, so a negative value can never be started. `TextBox_TextChanged` then clamps whatever parsed into `item.Value`. `TextBox_LostFocus` refreshes the box only when it is empty, so any non-empty text is kept.

I plan to check a number only against the limit that extra digits push it away from. Appending digits to a non-negative number only makes it bigger, so it only needs to stay at or below the maximum. For a negative number the value only gets smaller, so it only needs to stay at or above the minimum. A bare "-" is accepted when the minimum is below zero. This loosened check could instead have been handled by the existing clamp, but the clamp would turn the partial "5" into 10 mid-typing. So `TextBox_TextChanged` should skip any value outside the limits and leave `item.Value` alone. Because intermediate text can now sit outside the range, `TextBox_LostFocus` has to refresh whenever the text isn't a parsable number within the limits, not only when it is blank. The comments in the input and paste handlers need to describe the new rule.

Some edge cases remain. The check is loose by design: in a range like -10 to -5, "-3" is accepted even though no longer number can still land in range. The focus-loss refresh covers that case. Tests should cover these points. With limits 10 to 100, "5" is accepted and leaves the value unchanged, "50" updates it, and "500" is refused. "-" is accepted only when the minimum is negative. Leaving the box showing "5" restores the bound value.